The timer controller has a misspelled private field, `_isStrated`, behind the `IsStarted` property. It is used throughout the start, stop and update logic. The decimal-time formatting helper also uses vague names: its parameter is `num`, and it builds an unnecessary temporary string before returning. Please clean up the spelling and naming so the class reads clearly. Keep the timer's behaviour and its formatted output exactly as they are today.

`_isStrated` is the flag that `IsStarted` returns. The start path sets it to true, `Stop()` clears it, `Update()` returns early when it is false, and the expiry branch clears it after invoking `_callback`. I rename it to `_isStarted` everywhere in this class. It is private, so nothing outside the class can refer to it by name, and the public `IsStarted` property keeps its name and meaning. The only risk is missing one spot, which would fail to compile rather than change behaviour silently.

In `GetFormatDecimalTimer`, the parameter becomes `time` and `result` becomes `hundredths`. That matches the doc comment, which describes hundredths without padding. I also return the `String.Format("{0}:{1}", ...)` call directly instead of storing it in `strRes`. The arithmetic does not change: the integer part is truncated with a cast, the fraction is multiplied by 100 and truncated, and there is still no zero-padding, so a float 3.07 still shows as "3:6". I deliberately leave any float-precision truncation quirks alone, because fixing them would be a behaviour change outside this cleanup. A test, if one is wanted, should pin the formatted output for a few values, including a single-digit hundredths case. It should also check that `IsStarted` is true after starting, false after `Stop()`, and false after the countdown fires the callback.